Em3600's action numbers are reachable under several different names: actions and goals go through the action controller's own enums, while others use a separate action-code list. Every caller should name the action numbers from Em3600.Action.ActionNo directly, so a number has one name.

Em3600ActionController declares two enums, Type and Action. They only alias values of app.Em3600.Action.ActionNo: CellJump, DoorOpen, Fall, ExMove and FourLegMoveTurn in Type, and Die mapped to ActionNo.Dead in Action. Actions such as DoorOpen and Fall return their ID through Em3600ActionController.Type, and the death goal builds its ActionCode from Action.Die. Other goals cast from Em3600ActionCode values such as EndFourLegRev, WallAttack, Hide and Damage. This layering adds a second name for each number. Die versus Dead is a mismatch that a reader has to trace back. I am removing both enums rather than extending them to cover every action, because ActionNo is already the source they point to.

The action classes live in app.Em3600.Action, so they can write ActionNo unqualified. The goals are in app.Em3600.Goal, where a nested Action class is in scope. They need the full app.Em3600.Action.ActionNo path. The Em3600ActionCode uses also move to ActionNo, including EndFourLegRev, which becomes FourLegRevEnd. The Category enum stays on the controller, since Fall still uses Category.NoGround. I still need to grep for any remaining Type or Action references in files I haven't opened. A check should pin down that each ID and each goal ActionCode keeps the same integer value it had before.